In the classic Tiger configuration wizard, an offline run gets as far as the version step and then stops. The log reports that generating the configuration failed, and the wizard stays on Version Selection. The order code's design file is found, but nothing from it reaches the tools. The configuration data gets no hardware module, no function blocks, no tACT connections and no single-line diagram in the display, and nothing is stored. An offline run for a full-function order code (earth-fault E, version E) should finish on the setup-complete page, with the design's configuration populated into the tools and saved.

The offline test currently generates from the page's first choices. It expects order code HBFAAN1C and the AD_STD.XML design file. It also expects "Generating the configuration failed." in the log, the wizard still on Version Selection, and Next still enabled. The comment I left there says why: the generation stops because the IED has no modules file. The class comment on the configuration generation says the same thing. The steps that create hardware modules and function blocks in the CDS were never carried over. Only the device file is written, which is the design with the chosen functions' logical nodes. So the wizard has nowhere to put the design's content, and it gives up.

The wanted behaviour is a full run. The housing, display, hardware modules, function blocks and tACT connections of the design should go into the configuration data. The design's single-line diagram should go into the display, and the result should be stored. That work belongs in the configuration generation itself, which is being widened to cover reading the tACT configuration into the CDS. The test's job is to prove the wizard reaches it end to end.

For that, the test IED needs real configuration data. I register a ConfigurationDataServer with TypeDataFromObjectType set and take the CdsIED model from it before the wizard runs. I then set ConPackUtilities.OrderCodeVersion to "E" and call GetCDSTypeSystem, so the type data is the package's version E. Version E carries the full functions; the version C I used before would not type the blocks the design needs. The ANSI wizard test gets the same setup in its NewIed, so the two stay consistent. On the catalog number page I select the entries starting with "E" in combos 5 and 7, which are earth-fault and version. I pump the message loop briefly after each selection so the dependent combos refresh. Finding the combos needs a recursive walk over the page's controls, so I add a small Descendants helper. The generated order code should then be HBFAAE1E.

There are a few edge cases. The log check should match the design under the "4.0" folder, and I build that with Path.Combine so it is not tied to one separator. The final page may not set CaptionTitle, so I fall back to Title when checking for "Setup complete". The device file path should contain "AD_STD_" plus the IED's GUID, which shows it is the per-IED copy and not the package's file.

The test should pin down the populated content, not just the absence of failure. There should be a single hardware module, LD0.XGGIO1. OR.1's input signals should come, in order, from LD0.PHLPTOC1 and LD0.EFLPTOC1, which proves the tACT connections were made. Node QA1 in the single display page should have exactly one target, which shows the SLD breaker was bound.

The store count for the IED should be 3. The catalog number page's generation stores twice, once after population and once after reading the display, and this run accounts for the third. That is probably the most fragile assertion, but it catches both missing saves and doubled ones. I also rename the test so its name says the configuration goes into the tools.